The opening spin code stores its horizontal stop target in a variable called `targetY`, yet the value is used as the x coordinate of the strip's move. The misleading name makes the tween hard to read and easy to break. Rename it so the name matches what the value is.

In OpeningManager, `targetY` holds `Random.Range(-1100, -1300)`. The code sets the strip's `anchoredPosition` to (5250, 0), then passes `targetY` as the first component of the Vector3 given to `LeanTween.move`, with y and z left at 0. The value is the horizontal stop point, so calling it Y misleads anyone reading the tween. JackpotDraw has the same spin with an unclear name, `ruletkaDlugosc`, and is being renamed to `targetX` at the same time. Using `targetX` here keeps the two consistent.

This is only a rename. The reversed Range arguments, the 9 s easeOutQuad tween and the 10 s delayed `end` call stay exactly as they are, so behaviour does not change. No test is needed beyond confirming that the spin still stops between -1100 and -1300 on x. The only other step is to check that nothing else in the file refers to `targetY`.